When the ship's blueprint piece list shrinks while the sea window is open and its stored part index now points past the end, editing the form throws an out-of-range error. The window should instead quietly show no preview for that part.

The window keeps an `index` into `ship.Blueprint.Pieces`, and both `Changed` and `Plan` assume it still points at a real piece. `Plan` reads `ship.Blueprint.Pieces[index]` straight after `kind.Write` succeeds. If pieces were removed elsewhere, so that `index` is at or beyond `Count`, that read throws. I'd rather guard in both places than clamp the index or reopen the window. In `Changed`, returning early skips the ghost and message work, because there is no saved part to fall back on. In `Plan`, returning null makes any other caller treat the stale index like an invalid row. Clamping would silently edit a different piece, which is worse.

I'm not sure what `why` carries when `Plan` returns null this way, and I should check other callers of `Plan`. A test should remove pieces until `index` equals `Count`, fire a change, and confirm nothing throws and no preview appears.